The error popup is currently reached as a nested type of the message box, which couples two unrelated UI pieces. Error reporting should use the error popup directly, as a standalone panel. The confirm-action error flow, including the insufficient-role case, must work as it does today.

When the confirm action throws, this element checks for an ApiException whose Result is InsufficientRole. In that case it shows ErrorCode.INSUFFICIENT_ROLE; for any other exception it shows _confirmActionErrorCode. Both calls go through MessageBox.ErrorPopupPanel.ShowMessage, passing the exception and this.transform. The error popup is part of a wider error-reporting cleanup. In that same cleanup, ErrorCodeException takes its wrapped exception under the named argument innerException instead of exception. Nesting the popup under MessageBox no longer fits, so I reference ErrorPopupPanel directly.

The branching and the arguments stay exactly the same. Only the type the static call resolves to changes. The file probably needs a using directive or a namespace check so the bare name resolves, and every other caller of MessageBox.ErrorPopupPanel needs updating too. A test should confirm that an InsufficientRole exception still shows INSUFFICIENT_ROLE and that any other exception shows the configured code. The finally block should keep running in both cases.